In UIBillboardComponent, three separate methods each use a local variable named `temp`, and in each one it means something different. One holds the unsigned gap between the player's value and the last entry on the list. One is the integer that receives a reward sprite name when it parses as a number. One is the rank text built by FormatStr. A reader has to reread the surrounding code to work out what each `temp` is. These locals should carry names that say what they hold. Behaviour, including the text shown in the labels, must stay exactly the same.

Each of the three `temp` locals has a different job. In the billboard text block, a uint starts at zero and is set to the last list entry's `m_Value` minus `m_value`, but only when the last value is larger. The result fills `%s1` in `_strList[23]`. In the reward loop, an int is only the out target of `int.TryParse` on `m_spriteName`. A successful parse switches the atlas to `Atlas_Items(Clone)`, and the parsed value itself is never read. In FormatStr, a string holds either a single rank for indices 0 through 2 or a "low-high" range for later indices. The generic name hides all three of these meanings. So I'll rename them `gap`, `itemId` and `rankText`, matching what the nearby comments already say.

I'm keeping this a pure rename. The code suggests other cleanups: the `gap > 0 ? gap : 0` line does nothing on a uint, the TryParse result could use a discard, and FormatStr's `0 <= _index` check is always true for a byte. Changing any of these would mix a behaviour-neutral rename with edits that are only probably equivalent, so I'll leave them for separate work. I'll update the comment that mentions `temp` by name so it refers to `gap` and doesn't go stale.

All three variables are method locals, and each lives in its own scope. The renames therefore can't collide with fields or other locals, and no other file should need to change. I'll still check that nothing else in those scopes is already called `gap`, `itemId` or `rankText`. A test should pin down the output that must not move. With a last value of 5000 and a player value of 4200, the label should show 800. With a player value of 6000, it should show 0. A sprite name like "1001" should still select the item atlas. FormatStr should still return a single rank for index 2 and a "prev+1-rank" range for index 3.